In the electrical installations inspection protocol panel, the measured readings of a circuit (for example Zs) cannot be seen while working on the circuits list. The grid that holds them sits on a tab that the circuits grid covers, so picking a circuit under a board never brings its readings into view. The readings of the active circuit should show together with the circuits list whenever a board is selected. The button for loading readings from an instrument file should also have a proper caption from the panel's translated strings, not an unlabelled cell.

Right now GridMeasurements lives on a tab that GridCircuits covers, so nobody sees it. When the selected node changes, the handler clears GridMeasurements.DataSource and brings GridCircuits to the front when it applies. In GridCircuits_InitializeLayout, the only columns left visible are those with a "GridCircuits_" key in the strings. After that, the bound "Measurement" column, if it exists, gets the button style. That column shows whatever the Measurement member turns into, so its text is not a real caption, and it turns into a button whether or not a string entry keeps it visible.

I'll keep this to the constructor and skip any rework of the designer layout. Right after InitializeComponent I move GridMeasurements into SplitContainer3.Panel1, dock it to the bottom at a height of 120, and start it hidden. When the node changes, I show it only if ActivePinakas IsNot Nothing, because readings have no meaning unless a board is selected. For the file button, I add an unbound "MeasurementFile" column styled as a button, but only when the band doesn't already have one, since InitializeLayout can fire again. Its visibility follows the same strings rule as every other column. When it stays visible, its DefaultCellValue comes from strings("MeasurementFileButton"). That lookup expects the entry to exist, so the translations need a "MeasurementFileButton" string next to "GridCircuits_MeasurementFile". The cell-button handler probably keys on "Measurement" now and has to check "MeasurementFile" instead. Something, most likely the active-row handler, still needs to bind GridMeasurements to the active circuit's Measurement, and I should confirm it does.

A test should create a project, add a feeder under the first sub-board, and set Zs to 0.52. It should put the panel on a shown form, select the board node, and make that circuit the active row of GridCircuits. Then it should assert that GridMeasurements is visible and that its first row's Zs cell reads 0.52.